The database maintenance code that validates, backs up and restores the Firebird database has small style inconsistencies. The temporary backup path variable is spelled "DataBase", while everything around it says "database". The helper that pulls a file name from the connection string uses the `String` type alias where the rest of the file uses `string`. The rebuild error logging makes an unnecessary copy of the error collection before iterating it. I want these cleaned up so the file reads consistently, with no change at all to how maintenance behaves or what it logs.

The maintenance routine builds a temporary backup path by appending ".fbk" to `databaseFilePath`. It keeps that path in `compressedDataBaseFilePath` and passes it through `CompressAsync`, `fileSystemUtils.WaitForFileHandleAsync`, `RebuildAsync` and `RemoveCompressedFileAsync`. In the abort path it also passes it as the `compressedFilePath` argument. The capital B in "DataBase" does not match `databaseFilePath`, `databaseTools` or the surrounding comments. I will rename it to `compressedDatabaseFilePath`. It is a local, so every use sits inside this method: the declaration, the four calls in the try block, and the named argument in the cleanup call. I have to catch all six, or the build will tell me I missed one. The named argument label `compressedFilePath` belongs to the callee and stays as it is.

In the rebuild error handling, when `errors.Any()` is true the code logs a warning and then runs `errors.ToList().ForEach(...)` to log each error with `Log.Warn`. `ForEach` is defined on `List<T>`, not on `IEnumerable<T>`. So dropping the `ToList()` only compiles if `errors` is already a `List<T>`. I still need to check its declared type where it is assigned. If it is a `List<string>` or similar, the `ToList()` call just allocates a copy for nothing. Calling `ForEach` directly logs the same messages in the same order. If it turns out to be some other enumerable, I would leave that line alone instead of changing the collection type just for this.

`ToFileName` is declared as returning `String`, while its parameter and the rest of the file use `string`. The two are the same type, so switching the return type to `string` is purely cosmetic. The method still builds an `FbConnectionStringBuilder` and returns `Path.GetFileName` of its `Database` entry.

None of this should change behaviour, so I am not adding new tests. What matters is that the project builds and the existing maintenance tests still pass. That confirms the backup path still ends in ".fbk" next to the database, the same path reaches both the success cleanup and the abort cleanup, and each gbak error still produces its own warning line after the summary warning.